The annual standings tests only cover individual scoring. Nobody checks that a season of team days in a series comes out right in the standings: teams set up each day in FMannschaft, their cards entered through score entry, and per day only the better flight counted. A test for this should drive the team form the same way the existing team tests already do, with the dialog answers, creating a team, selecting it and placing players. Writing that driving code a second time in another test class would be wasteful.

The team test class already has working helpers for FMannschaft. NenneMannschaften queues names and answers the FTurnier name dialog with a timer. Mann returns the form instance. NeueMannschaft simulates the mouse-down on B_NeueMannschaft and then clicks it. WähleMannschaft selects a ComboBox1 entry by its trimmed name. Teile selects a player in GridNamen and places them. All of these are Private Shared, so the new season test in the standings test class cannot reach them. That is the only thing stopping me from reusing them.

The code itself suggests two other options. I could copy the helpers into the standings tests, or move them into a shared helper module. Copying would duplicate fiddly details, such as the reflection call to OnMouseDown and the RTrim matching, and the copies would drift apart. Moving them is a larger restructuring than I need. Raising these five members from Private to Friend keeps them where they are and makes them visible within the test assembly. Their behaviour does not change. The Maus helper and the Namen queue and Antworter timer stay private, since the Friend members are the only entry points needed.

On the other side, LegeTagAn gets a team option. It sets Tage.Mannschaft, a team size of two with one result struck, and skips writing cards directly, because the cards come through score entry. The new test sets up Nord and Süd on the first day only, assigns them on all three days, and should pin down that Nord totals 78 + 74 + 72 = 224. Süd is scored from 71 and 80 with no card on the second day. The existing team tests should keep passing unchanged.